The archive service tests leave two failure paths uncovered. Nothing checks that validating the signature of a file that is not a PDF is reported as a signature error. Nothing checks that deleting async files that do not exist simply answers false. Both outcomes should be pinned down so that a later change cannot quietly turn them into exceptions or false successes.

The fixture already stores content through its `Store` helper and checks retrieval, for example that `RetrieveFile` serves a stored file. It does not try inputs the service has to reject. I want a test that stores plain UTF-8 text under an id and calls `ValidateSignature` with a ".pdf" name, "File", "Signature1" and the other arguments the call needs. It should assert that `SignatureValidation` comes back as `CommonSignatureHelper.Validation.ERROR` and not as an exception. The point is to fix the contract that bad content becomes an error status in `SignatureDetail`. The test should not cover how the parser fails internally.

The second test calls `DeleteAsyncFiles` with a fresh GUID formatted "N" and the user "maria". A new GUID means no stored entry can match, so the method should return false. This edge case is worth guarding because the call could easily start reporting true or throwing. Neither test needs a change to production code. I am only adding them next to the existing retrieve test, in the same style as the other small tests going in elsewhere.